The drag-to-select helper for the photo list box uses cryptic abbreviated local names such as a "sc" prefix on the scroll content presenter, "cxt" for the drawing context and "clr" for the background colour. These slow down anyone reading or debugging the marquee selection code. The wanted outcome is the same behaviour, with every local in these routines given a plain, fully spelled-out name that says what it holds, so the code reads clearly.

In the mouse-down handler, the code fetches the innermost scroll content presenter with GetLastScrollContentPresenter and stores it in scScrollContentPresenter. It then reads VerticalOffset from it to seed _startVerticalOffset and _currentVerticalOffset, and passes it to Mouse.Capture while _isMouseCapture is briefly true. In the routine that builds the marquee background, a DrawingGroup is opened into cxt. A colour from GetBackground(listBox) goes into clr, and a rectangle the size of the list box's ActualWidth and ActualHeight is drawn with a SolidColorBrush of that colour. Nothing here is broken. The names are only hard to read: "sc" carries no meaning, and "cxt" and "clr" are needless contractions.

I'm renaming to scrollContentPresenter, context and color, which match the type or the role each value plays. These are locals scoped to a single method or using block, so the renames cannot affect callers. The only risk is a clash with an existing name. "context" and "color" don't collide with anything visible in these scopes, but I should probably confirm nothing like a field named color is shadowed in the class. Every use of each variable in its block must change together, including the Mouse.Capture argument and the DrawRectangle call. No behavioural test is needed beyond the existing build and any drag-selection tests still passing, because the values computed and the calls made are identical.